The print code hard-codes 13, the number of common/head/tail fields in each record, in many places. These include design-object offsets, variable column starts and slot counts. Each copy has to agree with the record layout, or values read another object's column. The count should be defined once and used everywhere.

In this file, the command-object setup sets nObjectCount to 13 for the front side. For the back side it uses 13 plus the number of front design objects. Other print classes repeat the same literal in many forms: iFieldIndex, nAddIndex, intSeq, nStartIndex, COMMAND_RECORD_COUNT, and the switch that returns column starts for Layout, Global, Head and Tail variables. The comments explain that these offsets must all match, because a mismatch makes every object read a neighbour's value. Nothing enforces that, so I want one shared constant, StaticConst.PrintVariableData.HeaderItemCount, that every site refers to.

Renaming local constants file by file would still leave several independent 13s. A single shared definition is the point. The arithmetic must stay identical: header count alone for the front side, header count plus the front object count for the back side, and the variable sections stacked in the same order. The constant's value must be 13. Tests should pin down the exact field indexes, such as back data starting at 17 with 4 front objects, and global variables at 18 with 5 locals.